The volume-validation code uses placeholder local names such as num, num2, str and str2. They say nothing about what they hold. In GetPrimeVolumes one variable carries the residual volume that is handed back in PrimeVolumes. In the insufficient-prime-to-tube message, the dead volume, its unit and the formatted needle position all sit behind meaningless names. This makes the logic hard to review and easy to get wrong when editing. The locals should say what they hold, and behaviour, messages and returned values should stay exactly as they are today.

GetPrimeVolumes starts a float at 0f and sets it to residualVolume in two cases. The first is when toolEmpty is true, and that flag is also forced when CommandBase.TaskTool.ToolVolume is 0f. The second is when the process mode is DecisionTree or SmartMethod and Compare.IsSame finds that the active tool's volume equals residualVolume. That float is then written into primeVolumes.ResidualVolume on every return path: the AUTO branch with its two cycle-index variants, the mandatory-prime path and the no-prime path. It only ever holds a residual volume, but it is called num. The comment that explains it even has to say "otherwise num stays 0," which reads as though num means something it doesn't.

Further down, in the branch that reports an insufficient prime-to-tube volume, num2 holds task.AdditionSource.TubeDeadVolume. If it is above 1000f it is divided by 1000f and str switches from "µL" to "mL". str2 holds task.FormatNeedlePos(VolumeValidation_Base.aspiratePos). All three go into a format string with positional placeholders {0} to {3}. With names like these it takes a careful read to see that {1} is the dead volume, {2} its unit and {3} the needle position.

The fix is a pure rename. num becomes residual, num2 becomes deadVolume, str becomes unit and str2 becomes needlePos. I am not choosing residualVolume for the first one because that name is already taken by the field it is assigned from, and shadowing it would be worse than the current state. I am also not restructuring the duplicated PrimeVolume and PrimeWaste assignments, and I am not pulling the µL/mL switch into a helper, even though the code hints at both. Either would change more than naming and would make the rename harder to verify. The comment that mentions num needs rewording so it refers to residual. Other comments describe behaviour and stay as they are.

For edge cases, the rename must not touch the object array order passed to string.Format. AdditionSourceDesc, the dead volume, the unit and the needle position have to stay in positions 0 to 3, or the message would silently shuffle. The threshold stays strictly greater than 1000f, so a dead volume of exactly 1000 is still shown in µL. The in-place divide must keep acting on the renamed variable, not on the source property. residual must still start at 0f so the no-residual paths return zero.

Sibling validators have the same habit. The wash-cycle loop counts with num4 and reads available volume into num5. The syringe-mix check reads available volume into num. Those should become cycle and availableVolume in the same pass so the naming stays consistent across the volume-validation classes. The loop bound, cycle > washCycles - 1, and the comparison against washVolume must be left exactly as they are.

Since nothing should change behaviourally, a test should pin down outputs. GetPrimeVolumes should return ResidualVolume equal to residualVolume when toolEmpty is true or ToolVolume is 0f. It should return 0 when the tool isn't empty outside DecisionTree and SmartMethod. The mandatory-prime path should give PrimeOptional false. The insufficient-volume validation message should contain the dead volume shown in mL with one decimal when it exceeds 1000 µL, in µL otherwise, and the formatted needle position in the brackets.